This shared view code no longer builds against the current FyItem model. It still reads the fee-category value under its old mixed-case name, and the model and the other callers now use the upper-case name FL. The fee-category filtering and the grouping of items into "custom category" and "has category" lists must compile again and behave exactly as before.

Everything that touches the fee category here goes through `FyItem.Fl`. That covers the node filter for the `rdbBhFl` and `rdbXcFl` branches when neither keep box is checked. It also covers building `CustomFlFyItems`, which takes items with a category of 0 and no `YsflCustormFlag`. And it covers building `HaveFlFyItems`, which takes items whose category is neither 0 nor 0x62. Across the project, callers are moving to upper-case member names: `FL` on the fx object, `BL` and `JSS` on fee items, `XmTz` on xm objects. So this file probably fails on the old spelling. C# names are case-sensitive, so nothing resolves these references to the new member.

I could keep `Fl` as an alias on the model. I'm not doing that, because it would leave two names for one value while every other caller is being updated. Instead I only rename the member access and leave each comparison as it is: the `== 0` and `!= 0` pairs in the filter, and the 0x62 exclusion. I still need to check that no `.Fl` references remain anywhere in this file or in related shared files. A test should pin the filter outcome for category 0 versus non-zero items, both checked and unchecked. It should also confirm that category 0x62 items stay out of `HaveFlFyItems`, and that category-0 items flagged `YsflCustormFlag` stay out of `CustomFlFyItems`.